The license download content request encodes its TSIP identifiers and sub-command bytes as bare hex literals. The same values are repeated across the other license request classes, with nothing to say what each byte means. That makes the packet layout hard to read and easy to get wrong. The values should carry meaningful names shared by these classes, and the bytes on the wire must stay exactly the same.

Right now the LicenseDownloadContentRequest constructor sets ID 0x8e, sub-ID 0x93, page 0x15 and command 0x1, then writes sub-command byte 2 at index 4. IsValidResponse accepts a reply with ID 0x8f, the same sub-ID, page and command, and 0x1 at index 4. The request and reply sub-command bytes differ, and the code only explains that in a comment. The upload, open, close, list, install and delete classes repeat the same kind of literals, so I'm naming them all together rather than one file at a time. I'll use LICENSE_DOWNLOAD_REQ_* for the header fields and LICENSE_RESP_ID for the reply ID. The request and reply sub-commands get separate constants, LICENSE_CONTENT_DOWNLOAD_REQ_SUB_CMD_ID and LICENSE_CONTENT_DOWNLOAD_RESP_SUB_CMD_ID, because folding them into one constant would break the match.

The constants have to resolve from every one of these subclasses. That probably means the shared packet base, but I still need to check where they live. They also have to be typed so that PutData picks the byte overload, since a byte-typed value is what the literal cast gave. A test should assert that each constructed packet is byte-for-byte identical to before, checksum included. It should also check that IsValidResponse still accepts 0x8f/0x93/0x15/0x01 with 0x1 at index 4 and rejects other index-4 values.